The test helper that publishes an ad straight on the server always files it under category 2 (Electronics). Tests that need ads in other categories, for example to check filtering or listings by category, cannot create them. They should be able to pick the category, with Electronics staying the default.

Right now `Ad(owner, title, price)` builds an `SP_PublishAds` with `FK_Category` fixed at 2, and posts it to `PublishAd` along with the photo from `DORVAREN_PHOTO`. Every ad a test seeds lands in the same category, so a scenario that depends on which category an ad sits in cannot be set up. I'll add an optional `category` parameter that defaults to 2 and pass it through to `FK_Category`. Callers that omit the category, such as `Server.Ad(user, "Pia's lamp")`, keep the current behaviour without edits. The doc comment needs to say that Electronics is the default.

An optional int keeps the helper small, and I prefer it to a second helper or a builder. Putting it after `price` means callers that set a category but no price must use a named argument. The value is probably not checked against real category ids, so a test passing a bad id will likely see the server reject the ad. A test should seed ads in two categories and check that a category view shows only the matching one.